On Android, the local-notification wrapper does nothing. Scheduling a reminder, cancelling all reminders, and receiving a tapped notification are all no-ops, so players get no "lives are full" style reminders. The game also never learns which notification brought it back. Scheduling should post a real notification carrying its user data, and cancelling should clear every pending one. When a due notification is opened or the app resumes, subscribers should receive that user data as a Hashtable.

Right now `ScheduleAfterSeconds` and `CancelAllNotification` have empty bodies. `Awake` only calls `DontDestroyOnLoad`. `OnApplicationPause` has an empty branch for resuming and then just logs the pause status. The hours and days variants probably feed into `ScheduleAfterSeconds`, so filling that one method should cover all three. I'll route everything through the Prime31 Etcetera plugin. `scheduleNotification` takes the delay, action and text, but user data can only travel as a string. So I serialize the Hashtable with LitJson's `JsonMapper.ToJson`. On the way back, the string is turned into a Hashtable with `hashtableFromJson` before `onLocalNotificationReceivedEvent` is raised, with a null check in case nobody is subscribed.

Delivery needs two hooks. In `Awake` I subscribe to `EtceteraAndroidManager.notificationReceivedEvent`. When the app resumes, I call `checkForNotifications` so a notification tapped while paused gets picked up. Tests should check three things. A notification not yet due is not delivered on resume. A due notification is delivered once, with its user data intact, even after repeated resumes. Hours and days are scheduled as seconds, and cancelling leaves nothing to deliver.